The end-to-end session tests check only a thin slice of what the program does against the fake web client. They cover contacts, groups, one number check, labels and a single text send. Most WPPHelper data calls, every other kind of send, the group commands, chat filters, stored per-session settings and most page-to-program messages go untested. The panel test is also misnamed: it only toggles the bot by hand and never shows a stored bot being restored. I want session tests that pin each of these behaviours. The panel checks should live with the other panel tests and really exercise restoring from the stored session row.

At the moment SessionTests has three facts. The first starts a session and checks that WPP exists. It then reads contacts, groups, one group's members, validateNumberInt for a known and an unknown number and the label count, and sends one "Ping" that it finds in the outbox by substring. The second posts an incoming message, opens a chat and checks that the footer strip appears once. The third waits for panel captions, calls startBot and stopBot, and checks the IsBotRunning column. Nothing seeds settings before the MainUC exists, so anything the constructor reads from the database always runs with defaults.

The main cause of the gap is that Session.Start has no hook between creating the account row and constructing MainUC. Stored signature, translation, blur and ChatGPT settings are applied at start-up, so writing them afterwards proves nothing about the start-up path. I will give Start an optional prepare callback that receives the new id, and an optional skin to pass through to MainUC, because the panel colours depend on it. Both are optional, so existing callers keep working. The panel fact moves into its own PanelTests class, where prepare can seed bot, group-bot, schedule and reminder rows and check that they come back running.

I split the session facts by concern rather than growing one test. The first covers read-only data calls: user id, business flag, list readiness, the two number validators, queryExists, findChatLongSync, validateNumber3, chats, labels, chats with a label, business profile, group details, members, calculateSpam, active chat and active messages. It then sets a draft in the compose box and asserts that the outbox is still empty. The second covers commands. It sends text, buttons, a direct message, an image, a document, a group mention and a group video, then the group commands and a forward. It asserts the recorded fields and the exact order of the non-send kinds. A small Sent(kind) helper filters the outbox, which is cleaner than matching on substrings.

The third fact checks stored settings. The signature is appended while enabled and no longer appended after the setting is turned off and enableDisableMessageSigneture reruns. The expected bodies are "A\n\n-- Shop" then "B". Turning translation off should insert its disabled marker. The fourth pins the script's edge rules. A send to an unknown number must produce no outbox record, while a reachable one does. Each filterchats key must leave the expected jid set in the page, with "all" mapping to null. When the account's labels, contacts and chats are emptied, the list calls return a single null element rather than an empty array. That is odd, but it is what the script does today, and the test should record it.

The last fact covers each page message type that reaches ReceiveLoginData. A second chatopen must not duplicate the footer or the quick-reply button. translateClicked opens a Translation form, and FWDtoCRM fills newBroadcast. The quick-reply button sends the stored reply to the open chat. ChatGPT clicked on a chat whose last message is ours shows Strings.Youalreadyrepliedthelatestusermessage. Message boxes block, so I need a Pump helper that runs Application.DoEvents for a while. I also need a way to read private fields such as newBroadcast, probably a reflection helper on Session.

Timing is the risk. Sends are asynchronous, so every outbox assertion waits for the expected count first. Where I assert that something is absent, such as the unknown-number send, I add a short delay after the positive send so that a late record would still show up.